The platform client's request queue misbehaves around login and while a batch is being posted. If another answer arrives during a post, the same queue can be sent a second time. Requests added during a post can be deleted along with the ones actually sent. Requests queued before a user exists go out without that user. The ad fetch reply never becomes a proper response, and queued requests saved to disk come back as plain base requests. Each request should be sent once, under the logged-in user, and come back as its own type.

In processBatch, `lista` is the live list returned by `batch.getRequests()`. The comment above it already calls this a snapshot whose entries are deleted after the reply, but it is not one. Anything queued while `yield return request2` waits ends up in the same list and is cleared with the rest, even though it was never sent. I will copy the list into a new `List<Requests.SDKRequest>` so the comment holds. Nothing stops a second processBatch either: any answer that arrives during a post can start another post of the same queue. I will add an instance flag, `batchInFlight`. The send condition becomes `statusLogin==status.CONUSER && !batchInFlight`, and the flag is set just before the yield and cleared just after it. That is simpler than a queue of pending posts, and it is enough because the requests stay queued for the next round.

When login succeeds, the code sets `statusLogin` and calls `accountManager.setUser`. Requests queued earlier still carry no user. So right after that I will call a Batch method, `AddUserToPending(auth)`, which stamps the new auth onto them. It has to exist in Batch. Batch's save and load also change: each request is written as its own JSON string and read back through `SDKRequest.Deserialize`, so saved requests keep their subtype.

`contructResponse<T>` has no branch for `Responses.AdGetResponse`, so an ad reply never builds one. I will add that branch. `encRSA` will no longer be constructed in its static initializer and will start as null. Every place that uses it still needs a look, to make sure it gets created before first use. Tests should pin down several things. A login must complete with the user, the leaderboard names and the ad all fetched. A restart must read the stored user back rather than create a second one. A request queued during a post, or before login, must reach the server exactly once under the user.